The main form's designer code still carries Visual Studio's default control names: four labels called label1 through label4 and a panel called panel1. These are the labels for the dsep and dtest parameters, the glyph size, and the arrow alpha, plus the panel holding the two texture-function radio buttons. Anyone working on the form has to open the designer to learn which control is which. Please give these controls descriptive names that match the form's other controls, such as lblDt and pnlColor. The form's layout, text and behaviour must not change.

In the form's designer code, most controls already follow a prefix-plus-meaning convention: lblDt, lblPeriod, lblAlpha, pnlColor, numDsep, scrlGlyphSize. Five controls are the exceptions and still have default names. label1 shows "dsep (1/x)" and label2 shows "dtest (%)", both in grpParameters. label3 shows "Size" next to scrlGlyphSize in grpStyle. label4 shows "Alpha" on tabArrows beside numArrowAlpha. panel1 sits in grpStyle and holds rdTextureF1 and rdTextureF2. Nothing about them is broken. They are simply hard to identify when reading or editing the code.

My choice of names follows what each control sits next to. The two parameter labels become lblDsep and lblDtest, matching numDsep and numDtest. The glyph size label becomes lblGlyphSize, after scrlGlyphSize. The arrow label becomes lblArrowAlpha, after numArrowAlpha. That last name also keeps it apart from the existing lblAlpha in grpStyle. The panel becomes pnlTextureFunction, because it groups the texture function radio buttons, and the pnl prefix matches pnlColor.

Every occurrence of each name has to change together. That covers the field declaration, the construction in InitializeComponent, the Controls.Add calls on tabArrows, grpStyle and grpParameters, the property block with its "// name" comment, and for the panel the SuspendLayout, ResumeLayout and PerformLayout calls. I also want to update each control's Name string, so that the runtime name agrees with the field. Otherwise the designer would later show a field name that differs from the Name property. I could rename only the fields and leave the Name strings alone, but that would keep the mismatch I am trying to remove.

Location, Size, TabIndex, Text and AutoSize all stay exactly as they are. The control-add order stays the same too, because it decides z-order, so the form should look and behave the same. None of these controls has an event handler, so no handler signatures in the code-behind are affected. I still need to search the rest of the project for any reference to label1–label4 or panel1, for example in the form's partial class or in code that looks controls up by their Name string. I expect there are none, since the labels are static text, but if anything matches on the old Name strings, the new strings would break it and it has to be updated with them.

There is also the resource side. If the form is localizable, or if its .resx stores any per-control entries keyed by the old names, those keys would go stale. The properties here are set directly in code, which suggests there are no such entries, but the .resx still needs a quick look.

Testing is mostly a matter of building and looking. The project has to compile, and opening the form in the designer should show the same layout with the new names in the Properties window. A light automated check could find the controls by their new Name values and assert their Text: "dsep (1/x)", "dtest (%)", "Size", "Alpha". It could also confirm that pnlTextureFunction still contains both texture radio buttons. That would pin down the renaming and the fact that nothing visible moved.